The flattened-copy clipboard action is written in a different style from where the copy-to-clipboard base class is heading. The base class is becoming a partial class with an explicit constructor and a block-scoped namespace, and the copy actions should read the same way. I want the flattened-copy action brought into line without any change in behaviour. It should still copy the merged image of all layers as BGRA32 in the document's color profile, and it should still refuse when there is no document. Consistent structure across these sibling classes makes them easier to maintain together.

Today CopyFlattenedToClipboardAction uses a file-scoped namespace and a primary constructor that forwards docWorkspace to CopyToClipboardActionBase. QueryCanPerformAction adds a non-null Document requirement on top of the base selection check. GetSource takes a float RGBA snapshot from the DocumentRenderer and gets the document's color profile. It builds a BGRA32 color transformer from the two and wraps the result with IccBitmapSource.Create, tagged with that same profile. The base class is moving to a block namespace, partial, with an explicit constructor, and CopyToClipboardAction is getting the same treatment. This class is the odd one out.

I am keeping the logic identical and changing only the shape. That means a block-scoped namespace, an explicit public constructor that chains to base(docWorkspace), and the class summary moved to the type. The null test becomes != null, which should be equivalent here, though I will check Document has no overloaded equality. I am also adding the PaintDotNet.Clipboard using to match the other copy action files.

The alternative is to keep the primary constructor, which still compiles against an explicit base constructor. I prefer the explicit form so all three classes match. I am switching the locals to var using-declarations, and the snapshot, profile and transformer are disposed when GetSource returns. I am adding a comment that the returned source must hold what it needs from them, because that is the subtle part. It relies on IccBitmapSource.Create keeping its own references, and I should confirm that is still true.

A test should pin down three things. Flattened output is unchanged pixel for pixel and carries the document profile. The action is not available when Document is null, even with a valid selection. The returned source stays usable after GetSource has disposed its intermediates.